The main page no longer builds or wires up correctly after the surrounding project was reorganised. It subscribes to the language-change event and to the lazy list's measurement added/removed events, but the handlers those subscriptions point to are missing. Its battery code uses a moving-average name that no longer exists. It relies on a calculations namespace and a USB restart helper that now live elsewhere, and it expects serial device selectors for the Arduino boards. Keyboard input should be handled when a key is pressed, not when it is released. The Arduino's connection-lost and I2C reply events also need handling. The page should compile and behave consistently again.

The constructor already subscribes `GeneralPage.LanguageChange`, `LazyListItem.MeasurementAddedToLazyList` and, probably, the removed counterpart. None of those handlers exist on the page, so it cannot compile. The language handler only needs to call `ResetUILanguage` with `App.AppData.ApplicationSettings.Language`. The lazy-list handlers carry the selection behaviour. A measurement saved while shown has `IsSelectedVisiblity == Visibility.Visible`. When its row is read back in, it should rejoin `SelectedMeasurements`, but only if it is not already there. When a row leaves the lazy list, its measurement leaves `SelectedMeasurements`. The duplicate check matters: the added event may fire again for a measurement that is already selected, and a second entry would put the same line on the graph twice.

Key handling is currently attached to `CoreWindow.KeyUp` through `MainPage_KeyUp`. I want shortcuts to react on press, so I am switching to `KeyDown` and naming the handler `CoreWindow_KeyDown`. Whether the old handler body is reused or already exists under the new name still needs a look. With `KeyDown`, a held key auto-repeats. Any shortcut that toggles state could fire several times, and a test should pin down that a single press acts once.

`RestartUSB` is defined here as a public static async void wrapper around `ProcessLauncher`, and `AppDomain.CurrentDomain.BaseDirectory` is passed to it. I am taking it out of this file, but the call site in the same class still calls `RestartUSB()`. That only resolves if it now lives in another part of this partial class or in a static import, which I still need to check. The same goes for dropping `using SpectraSnap.Calculations`. `LazyCalculation_CalculationAddedToLazyList` still takes a `Calculation`, so that type probably now sits in the `SpectraSnap` namespace. The other files already show the pattern: delegates such as `UpdateGraphsHandler` and `GraphViewChanged` are now declared where they are used.

In the Arduino setup, I am subscribing `DeviceConnectionLost` and `I2c.I2cReplyEvent` on `App.LattePandaArduino` right after it is created. `Arduino_DeviceReady` will set `ArduinoCommunication = true` before configuring pins, so other code can tell the board is live. The two handlers, `LattePandaArduino_DeviceConnectionLost` and `I2c_I2cReplyEvent`, need to exist. The connection-lost one should presumably set the flag back, but I have to check where it is defined. I am subscribing before the one-second delay so that an early reply is not missed.

Both battery paths, the Arduino path and the other reading path, call `MovingAverage.ComputeAverage` and read `MovingAverage.Average`. I am renaming that to `BatteryMovingAverage` in both places. The cast to int truncates exactly as before, and the result still feeds `CurrentBatteryValue`. In the temperature path I am dropping the redundant `this.` on `TemperatureValue`; the log fit and rounding do not change.

Finally, the serial connection needs device selectors for the board's Arduino. I am adding a small static class, `UsbBaudRateAndPin`, with two selectors built by `SerialDevice.GetDeviceSelectorFromUsbVidPid(0x2A03, 0x804D)`. They are identical on purpose, because both boards enumerate with that VID/PID, so either name finds either board. Tests should check four things: both selectors are non-empty and equal; reading a previously selected measurement re-adds it exactly once; removal drops it from the selection; and a language change resets the UI text.